Selecting a short patient entry in the patients drop-down can crash the screen with an index-out-of-range error. This happens when the remembered previous selection no longer exists because the list has been reloaded with fewer items. Selecting a patient should never crash, even after the list changes.

The handler checks whether the newly selected item in cboxPatients has 6 characters or fewer. If LastSelectedIndex is above -1, it then reads cboxPatients.Items[LastSelectedIndex] to see whether the previous entry was longer than 6. Only the lower bound is guarded. LastSelectedIndex is probably stored separately and not reset when the Items collection is cleared or refilled. After a refresh with fewer patients, that lookup therefore throws before the restore logic can run.

I am adding an upper-bound check, LastSelectedIndex < cboxPatients.Items.Count, into the same short-circuit chain, ahead of the indexer. If the stale index is out of range, the condition is false and the else branch handles the selection normally. Resetting LastSelectedIndex wherever the list is repopulated would also work, but those places still need a look. The guard protects this access whatever the cause. A test should shrink the list below a stored index, select a short entry, and expect no exception.